Risk rule thresholds are stored with a decimal point, for example "-1.5,2.25" for a between rule. On a machine set to a culture that uses a decimal comma, such as German, these thresholds are parsed wrongly. Rules should read the same whatever the machine's culture.

The Risk constructor splits the stored rule and reads its thresholds with Convert.ToSingle. That call uses the current culture, and the comment next to it even says so. For between and outside rules the text "low,high" is first split on ',', so under de-DE "-1.5" goes to a culture that treats '.' as a group separator. The value then comes back as the wrong number instead of -1.5. The single-value operators have the same exposure. The stored format is fixed and has a decimal point, so I parse all three values with CultureInfo.InvariantCulture. I rule out changing the separator or trying to guess the culture, because both would break rules that are already saved.

I'll add a test that sets CurrentCulture to de-DE and builds a between rule "-1.5,2.25". It should check that Value is -1.5 and SecondValue is 2.25. The test must restore the previous culture in a finally block so other tests aren't affected, and it needs a using for System.Globalization.